The Android renderer for the set-photo page crashes when its element is detached or replaced, because it assumes the new element always exists. When the element changes it also keeps the old page's tap handlers attached. Renderer reuse and teardown should be safe and should not leak handlers.

Right now OnElementChanged casts e.NewElement to SetPhotoPage, stores it in page, and immediately subscribes CheckFilePermissions and CheckCameraPermission to the Tapped events of libraryMenuItemCell and cameraMenuItemCell. When the element goes away, NewElement is probably null. The cast then gives null and the subscription throws a NullReferenceException. The previous page's cells also keep their handlers, so the old page stays tied to this renderer. If the renderer gets a new element, the old cells can still fire permission checks.

I'll use the existing page field, which still holds the old page when OnElementChanged runs. If it isn't null, I unsubscribe both handlers. Then I assign the new page and subscribe only if it isn't null. I'd rather do it this way than read e.OldElement, because page is exactly what we subscribed to, and the cast result is the one value we need to check anyway. A test should attach a page, then a null element, and expect no crash. Attaching a second page should leave only the second page's cells raising the handlers.